The assets panel is out of step with the rest of the app. The grid control now hands table rows to its edit and button event handlers through the shared table-row interface. Sell permission and other menu validations now use the trade-access result type that the other panels and order entry already produce. This panel still declares its handlers and its sell check against the older row and validation types. Please bring it in line so it builds and wires up like the other panels. Selling assets must behave exactly as it does today.

The panel subscribes `_assetsDataGrid_AfterEditItem` to `PositionStore.AfterEditItem` through `QuickTable.AfterEditHandler`, and that handler takes a `GridItem`. `_assetsDataGrid_AfterButtonItem` also takes a `GridItem`. The other panels being updated alongside this one now treat rows as `ITableItem`, and their click handlers use that type. So the delegate most likely passes `ITableItem` now. A method whose parameter is the more specific `GridItem` cannot bind to a delegate that supplies the interface, because parameter contravariance only works the other way. That is why the subscription breaks. `CanSellAsset` returns `ValidationResult`, but the other call sites now hand `MenuHelper.ApplyValidation` a `TradeHistory.TradeAccessResult`, so its result probably no longer fits where it is consumed.

I could leave the signatures alone and cast or adapt at the boundary, or wrap the new result type in the old one. That keeps two parallel types alive and hides a downcast that could fail at runtime. Changing the handler parameters to `ITableItem` and the return type of `CanSellAsset` to `TradeHistory.TradeAccessResult` matches what the neighbouring panels do. The handler bodies don't seem to rely on anything specific to `GridItem`. I still need to confirm that each member they touch exists on the interface, or that the code casts explicitly, as `CanSellAsset` already does with `Item as MarketDepth.AssetItem`.

Behaviour has to stay the same. `CanSellAsset` keeps its order of checks: the password lock (`Utils.IsEnabled`), then read-only mode, then no selection, then more than one selected row. Last, an `AssetItem` with an empty `ExchangeName` is refused. A row that is not an `AssetItem` passes, and only then is the allowed result returned. The reason strings must stay the same, and only the result type changes. The exchange combo at index 14 in the edit handler must keep working, and so must the button handler's rule of ignoring the click in read-only mode while still processing pending table updates.

I still need to look at where `_assetsDataGrid_AfterButtonItem` is subscribed and at every caller of `CanSellAsset`, and update any that store or compare the old type. A test should check that `CanSellAsset` returns the same reason for each case above, including a non-`AssetItem` row being allowed. It should also check that both handlers still fire for edits and button clicks once they are bound to the grid.